The wrapper methods that hand back a new object through a parameter take that parameter as `out`. On `SettingManager` these are `AddBasicSetting`, `AddArraySetting`, `AddEnumSetting` and `Clone`, and many similar methods in the other wrapper classes work the same way. Existing client code passes these arguments with `ref`, as it would against a COM interop assembly. C# will not accept a `ref` argument for an `out` parameter, so that code fails to compile against this library.

These result parameters should accept `ref` across the whole API, so that callers can switch to this library without rewriting every call site.

Today each of these `SettingManager` methods declares its result as `out SettingNode SettingNode` or `out SettingManager SettingManager`. Each calls its native function pointer with a local `IntPtr` received via `out`. It turns a failing HRESULT into an exception with `Marshal.ThrowExceptionForHR` and presumably wraps the pointer into the managed object it hands back. The native call and the local `IntPtr` stay as they are. Only the managed signature is the problem. Callers written with `ref` cannot bind to it, and C# does not let `ref` and `out` overload each other, so I cannot keep both forms side by side.

I will change `out` to `ref` on these public result parameters. I leave `DefaultValue`, `EnumValues`, `EnumNames` and the optional `Flags` untouched. A `ref` parameter is already definitely assigned, so the method bodies still compile whether or not they write the parameter on every path. Where a method passes its own parameter straight on as an `out` argument to the native delegate, that is still legal with `ref`; `GetOrigin` probably does this.

The behaviour for callers changes in two ways. They must now initialise the variable before the call, typically to null. If `ThrowExceptionForHR` throws, their variable keeps whatever it held before. Any code inside the project that calls these methods with `out` has to be updated to `ref`. That includes calls such as `GetSettingManager`, `GetPages` and the other result-returning methods that get the same change. A test should call `AddBasicSetting` and `Clone` with a null-initialised `ref` variable and check that a usable wrapper comes back. It should also check that a failing HRESULT throws and leaves the variable unchanged.